cPolyLine2D no longer fits the 2D graphics interfaces after they were reorganised, so the project does not build. The shared entity interface now expects different members from the polyline than before, the polyline must also take part in the common stream read/write contract, and its collinear-point check depends on a point-to-vector conversion it should no longer rely on. The polyline should build again and be usable everywhere through these interfaces, for example clipping by a polygon and XML writing, with its geometry results unchanged.

Today cPolyLine2D implements iGraphicEntity2D and IComparable. Its polygon Clip overload is a plain public method, while the rectangle overload is bound to iGraphicEntity2D.Clip. MirrorAboutX and MirrorAboutY are declared as implementations of iGraphicEntity2D members, and WriteToXML is only a public method. The interfaces have been split up: the collection classes now bind Draw2D, Move, Clip, Rotate and similar methods to iGraphicEntities2D, and Initialize and CanSkip to IFileIO. So the single-entity contract is probably reshaped as well. My reading is that iGraphicEntity2D now lists Clip with a cPolygon2D and WriteToXML, and no longer lists the two mirror methods. Any Implements clause that names a member the interface no longer has is a compile error, and so is any interface member with nothing bound to it.

My fix is to adjust the bindings rather than rename methods or add wrappers. The polygon Clip overload gets its iGraphicEntity2D.Clip clause. It stays an empty body, because filling it in is a separate job. WriteToXML binds to iGraphicEntity2D.WriteToXML with its signature unchanged. The mirror methods lose their clauses but stay public, since Points.MirrorAboutX and Points.MirrorAboutY are still called and outside callers probably use them directly. The class also declares ZENLELIXCommon.IStreamReadWrite. The class is Partial, so the members that contract requires probably live in another part of the class. That still needs a look, because a missing member will break the build in the same way.

The collinear check near the end of the file calls ToVector2 on each point. I plan to stop depending on that helper and build each SharpDX.Vector2 explicitly from CSng of X and Y. This keeps the code independent of whether the point type still offers that conversion. The comment already says directions are compared at single precision, so narrowing to Single matches what ToVector2 probably did, and the IsEqual tolerance comparison behaves the same. A zero-length difference still gets normalized, exactly as before, so that edge case is unchanged rather than fixed.

Tests should pin down several things. The polyline must build and be assignable to iGraphicEntity2D. Calling Clip with a cPolygon2D and calling WriteToXML through the interface must reach these methods, and WriteToXML must still set an empty XMLTag to "Polyline2D". MirrorAboutX and MirrorAboutY must still mirror the points when called directly. Finally, the collinear-point detection must give the same results as before on straight, bent and repeated-point polylines.